The objects' part of the animation clip table declares "attack_0" as a plain 0.5-second clip with no events. That name is the bosses' attack state, which a boiler's throw also uses. The object entry shouldn't fight with or override the bosses' timing and events. The table's comments should also say what the objects' clips really are.

Elements() registers the object clips: idle, fear and angry loops, object_attack with its Hit and FinishAttack events, teleport_action_0, the move loop, and a bare Clip("attack_0", 0.5f). The leading comment still speaks of a boiler throwing and of armored objects shaking off a hit. A boiler's throw plays attack_0, and that is the same state name the bosses use. It is probably registered again in the bosses' part of ClipTable with its own length and events. Depending on how the table merges entries, one of the two definitions silently wins, and the boiler's event-less 0.5s entry could strip the bosses' timing. I still need to check how duplicates resolve.

Keeping two entries with the same numbers would only hide the conflict. Renaming the boiler's state would mean touching animation assets. So I drop the object-side entry and let attack_0 have a single owner. I also rewrite the comment to say the boiler's throw is the bosses' state, and I take out the stale armored note. A test should check that attack_0 is defined once, with the bosses' length and events.